The Print button in the sale-detail window opened by VerDetalleVenta is not wired to a working print path, and the form has nowhere to keep that sale's grid and texts. Clicking it should print the detail grid with the sale title and summary line.

Right now VerDetalleVenta builds two texts. ventaImpresion holds the sale number and client. detalleImpresion holds the date, payment method, the branch when it is not empty, and the total formatted with N2. The button is then hooked to btnImprimirDetalle_Click through AddressOf. That handler and the state it needs are not declared in this partial class, so the print path does not hold together. Elsewhere in the form, click handlers are being replaced with lambdas that call named helpers, such as ElegirProductoParaInforme and ExportarGrilla("Informes"). I'll follow that pattern: a lambda that calls ImprimirDetalleVenta with the grid and the two texts, rather than adding another _Click method.

I'll declare gridDetalleVenta, ventaImpresion and detalleImpresion as fields at the top of the class so VerDetalleVenta can fill them. I still need to confirm that VerDetalleVenta assigns the detail grid to gridDetalleVenta before the button becomes clickable. The lambda reads the fields when the button is clicked, not when the handler is attached. I also need to check that ImprimirDetalleVenta exists with a (DataGridView, String, String) signature, and that no other partial declares these fields. A test should open a sale's detail, click Print, and check that the grid, title and summary line passed to the printer match that sale. It should also cover the case of an empty branch.